The follow camera misbehaves in three ways. Its roll is wrong. After a reset it sits on the wrong side when the rotation direction is flipped. Near the ground it can rise above the ceiling limit. All three should be fixed so the camera frames the player correctly after a reset and in tight spaces.

Three separate mistakes sit in the camera code. When building the main camera rotation, zRot is read from _transform.localRotation.z. That is the z component of a quaternion, not an angle in degrees, and it is then passed to Quaternion.Euler. The fix is to read localEulerAngles.z. In the reset path, the position subtracts _defaultXOffset with a fixed sign, while the Y rotation right after is multiplied by _rotationDirection. So when the direction is flipped, the camera turns toward the opposite side but stays at the same X offset. The X term needs to be -_defaultXOffset * _rotationDirection. It is worth checking that a direction of 1 still puts the camera on the intended side, because the sign of that term flips relative to before.

In the ground check, when the target is more than _limitToGround above the ground hit, _yPos is overwritten with the target's Y. That throws away the ceiling clamp set earlier. I take the minimum of the two instead of reordering the checks, so that the ceiling limit set above still holds. Tests should pin down the roll with a non-zero Z, the reset position for both directions, and a case with a low ceiling above ground.